After a megajump the Viking lands on the platforms but stays stuck in the jump state. He never returns to the run animation, and the pursuing women can't catch him there. Landing from a megajump, whether up to Asgard or out of Helheim, should put him back to running.

Today a megajump ends with the player in Player.State.Jump with jumpState None. The current test even records this as intended: "the game leaves him in Jump after a megajump until the next tap". While he sits in that state he isn't running. The women's catch logic and the "Viking=run" display both probably key off the run state, so he is effectively immune until the player taps. The fix belongs where landing is detected. FootCollider's collision enter already sets CurrPlatform. There I can check for Jump with JumpState.None, which means no real jump is under way, and call StartRunning. Keying on jumpState None keeps ordinary jumps, which carry a real jump state, from being cut short. Touching the megajump code itself would be wrong, because it can't know when contact happens.

The test for the megajump run should flip. Once he reaches bottomPlatformsLayer, he should be Running, the show output should contain "Viking=run", and IsStandingOnLayer should report the bottom platforms layer. I also want to check that the sword-in-continue-boost path still lets taps produce Jump afterwards.